The parameter of ParseKeyword is named `text`, which says nothing about what the string holds. Anyone reading or calling the method, or reading its XML doc, has to work out that it is a keyword given as a name or as a hex tag. Give the parameter a name that says it is keyword text, with no change to how any input parses.

ParseKeyword takes a string and tries three readings in turn. First it tries plain hex through int.TryParse, so "ADD" becomes a tag number and not a name. Next it strips a leading "0x" and tries hex again. Last it tries a case-insensitive Keyword.TryParse on the name. Through all of this the input is called `text`, and the `<param name="text">` doc entry is empty, so the name gives no hint of what is expected. I'm renaming it to `keywordText` everywhere in the method and in the param tag, so the doc stays bound to the real parameter.

This is a pure rename. The method is internal, so outside assemblies can't bind to the parameter by name. Any named-argument calls inside the project, such as `text:`, would break, so I still need to search for those. The "0x" branch reassigns the parameter after Remove, and that stays as it is. The method body is otherwise untouched. If existing tests cover hex, 0x-prefixed and name inputs, including "ADD", they should pass as they are and need no changes.